The Photon and UI scripts carry confusing local and field names. In `DestroyPhotonObjects` the two arrays are called `photonObjects` and `photonObjects1`, which says nothing about what each holds. Elsewhere a `UIRoot` field is named like a camera, a string has a meaningless name, and some RPC parameters are PascalCase. The scripts should be renamed so readers can tell what each variable holds, with no change in behaviour.

`DestroyPhotonObjects` looks up every `PhotonControlCommunicator` and every `PhotonGameControlCommunicator` with `FindObjectsOfType`, casts the results to arrays, logs both counts, and destroys each object's `gameObject` in two loops. The arrays are named `photonObjects` and `photonObjects1`. Nothing in those names tells which loop handles which type, and the "1" suffix invites mix-ups. I'll rename them `controlCommunicators` and `gameControlCommunicators` and update the `Debug.Log` call and both `foreach` headers that use them. The loop variable `photonObject` stays as it is, because it is scoped to each loop and reads fine. The log strings also stay as they are. The `as` casts could yield null, but that behaviour is unchanged, so I leave it alone.

The same cleanup applies to the sibling scripts. The `LordedorId` parameters in the RPCs become `lordedorId`, which is a local change since Photon RPCs match by method name and arguments, not parameter names. `_camera` in UIManager holds a `UIRoot` and becomes `_uiRoot` at every use. `buuu` gets a descriptive name. Every renamed identifier is private or local, so no callers change. There is no behaviour to test beyond a successful compile and the same object teardown on disconnect.